The test for a rejected step count only checks a step value of 0, the lower side of the allowed range. A value above the upper limit of 999 is never exercised. The test should confirm that both Focus In and Focus Out reject an out-of-range value on either side the same way: they show the message, send nothing and leave the position unchanged.

The test ARejectedStepCountShowsTheMessageAndLeavesThePosition selects step mode and sets txtSteps to "0". It then presses Focus_In and Focus_Out in turn. For each press it expects the message "Please enter a value between 1 and 999 in the Steps input field.", nothing sent, and txtCurrent still at "3000". Nothing checks the upper bound. So a validation that only tests for values below 1, or an off-by-one at 999, would still pass.

I'll wrap the button loop in an outer loop over "0" and "1000", which are the first values just outside each end of the range. I'll set txtSteps.Text inside the inner loop so every press starts from the intended value. That holds even if a press could change the field. I'm not adding separate test methods. One loop keeps all four combinations under the same assertions. No production code changes here. If "1000" fails, the validation itself needs a look.